The stats overlay in CameraGUI builds its "# if nodes" and "# if AI" labels by appending string.Empty to the concatenation. That suffix does nothing and clutters the drawing code. Clean it up with no visible change to the labels or layout.

When stats is true, OnGUI draws a column of label-like buttons. The node and AI counts are built as a string literal plus x or y plus string.Empty. Once the literal is on the left, C# concatenation already turns x and y into strings. So the trailing string.Empty adds nothing, and it reads as if something odd were being worked around. I'm dropping it and leaving "# if nodes = " + x and "# if AI = " + y. The Rect positions, the sizes and the empty click bodies stay as they are.

I'm not touching the repeated Screen.width / 2 / 2 ... division or the "if" wording in the labels. Those would change layout or visible text, and this is only a tidy-up. Related edits elsewhere drop casts and parentheses that do nothing, such as the second float cast in Bar and HealthIndicator. The one check worth making is that the label text is identical for any values of x and y, including zero.